Many source files in the ZalneZa.Repository.Metadata.Objects namespace carry using directives for namespaces they no longer reference, such as ZalneZa.Configuration and the generated object descriptor classes. This clutters headers, triggers unused-using warnings and hides which dependencies are real. The imports should list only what each file actually uses.

This file imports ZalneZa.Configuration, ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses and ZalneZa.Repository.Metadata.Objects.Generated, but probably nothing in its body resolves a type from those namespaces anymore. The rest of the header (Common, Validation, Exceptions, Selection, the data contracts, Bulk, View) still looks needed. The other object files have stale imports of their own, so I am cleaning them all in one pass rather than piecemeal, and leaving their code untouched.

The risk is that a type or extension method resolves silently through one of these namespaces. If so, the file stops compiling or, worse, binds an extension method to a different overload. I will confirm that nothing references these namespaces, preferably with the IDE's unused-using analysis rather than by eye. No new test is needed. A clean build of the whole solution without new warnings, and the existing test suite passing unchanged, are what should confirm the change.